The leaderboard list breaks once it has more than one row. Rows are placed at world coordinates instead of down the scroll content, so they pile up in the wrong spot. The content never grows to fit them, so the list cannot scroll. Reloading the list, for example when switching to monthly results, keeps stale entries around. Separately, signing in leaves the password stored in PlayerPrefs. It should no longer be kept there.

In the leaderboard fill routine, each cloned lst_item is parented to the scroll content with SetParent(content.transform, false). Then its world position is set to (0, posY, 0), where posY is 0 for the first row and minus row-height times index after that. Because a world position ignores the parent's placement, the rows do not stack inside the content. I'll set localPosition instead, so the first row sits at 0 and the next at −40 when the row is 40 high. The loop already adds up the row heights in height. Afterwards I'll size the content's RectTransform to its current width and that height, so the ScrollRect has room to scroll. The old clones are destroyed at the start of each fill, but liste still holds references to them. I'll clear liste there, or every reload will keep dead entries.

The test adds a second player, bora, plays a round, and opens the leaderboard. It forces lst_item to 300×40, clicks getMonthlyResults, and then checks that the clones sit at y 0 and −40 and that ScrollContent is 80 high. Alongside this, the user-pref save no longer writes sifre. The login test should check that PlayerPrefs.HasKey("sifre") is false after a successful sign-in.